Three things go wrong in the running app. When one user signs out through "change user", the next person to open the authentication screen finds the sign-up form still holding the previous user's e-mail and password. On a device set to Portuguese (pt-PT), the app should show its Portuguese strings; for example, Cancel should read "Cancelar". If a search in My cards runs while a new card is being added and the add is then cancelled, My cards still lists that discarded card afterwards. All three need fixing and need tests that guard them.

Today the UI tests reach pages through the main menu. The only helper for this is ShowAccountPage, which clicks the entry at AccountMenuIndex in the last top-level menu and then waits for the page. For the stale-card scenario I need to move between the add-card page and My cards, probably menu indexes 1 and 0. So I am pulling the menu click out into a small helper that takes an index, and ShowAccountPage will call it. ShowAccountPage keeps its behaviour, and I avoid a second copy of the menu path.

For the sign-up form, the existing change-user test already fills the register control and then returns to the AuthenticationControl. I will extend it in two ways. The RegisterControl it shows now must not be the same instance the first user typed into. Also, none of the e-mail, password or repeated-password boxes may still hold "login@example.org" or "secret1". Checking both the instance and the text means the test fails if the fix clears the fields instead of rebuilding the control, even if nothing leaks. Where the authentication screen keeps or rebuilds that control still needs a look.

The My cards problem is a race. AddCardImplementation.CreateNewCard stores the card before its form opens. A search started in My cards during that window picks the card up, and Card.RemoveCard on cancel deletes it from the store. My cards, however, keeps its already-filled data source, so returning to it shows a row for a card that no longer exists. I can reproduce this without timing tricks. The test creates the card, types "blue" into the private searchTextBox, and pumps until the private genericTableDataSourceImplementation reports one row. It then removes the card, shows page 0, and expects zero rows. Reaching the private fields by reflection is ugly, but the test needs the data source's row count, not the rendered labels. The fix probably belongs in how My cards refreshes when it is shown again, not in the cancel path, because the cancel path already removes the card correctly.

For Portuguese, the test cannot change the device culture directly. It will set the static currentCulture on WMLocalize through reflection to pt-PT, assert that com.talvivia.Cancel.STRING localizes to "Cancelar", and restore the previous value in a finally block so later tests still see the device culture. Why the lookup misses today, perhaps culture matching or the resource loading, still needs a look in the localization code.

Related test files are moving with this. The message-box handler must skip plain forms that have no label, because the calendar dialog opened by the date picker has none. The date field is now driven by a tap on the picker and the calendar's Today button. The detach option is chosen by a simulated tap on its row. The invite flow no longer rejects a malformed address in AddEmail; the server reports the error instead. The tip label must fit its text height. The My cards empty-search text is now "No cards found.".